The match scene fixture builds only three white-ball materials (WhiteBall_0 to WhiteBall_2), but the design picker offers a fourth. Choosing that fourth design in a match therefore has no material behind it. The fixture should provide a material for every design the picker offers, so that design 3 renders as WhiteBall_3.

Right now MatchScene sets the "WhiteBallTextures" field on GM to a hand-written array of three Material objects named WhiteBall_0, WhiteBall_1 and WhiteBall_2. The picker offers four designs, so index 3 has no matching entry. The play scene setup has the same three-element list for CueBallDesigns, and that needs the same fix. I plan to build the array with Enumerable.Range(0, 4) and the same "WhiteBall_" + i naming. This keeps the names identical to today's for indices 0 to 2 and adds WhiteBall_3. I'll add a short comment tying the count to the picker, because a fourth literal would drift again the next time a design is added. The file probably needs System.Linq imported, so I have to check that.

For the test, the two-player match loop test should pick whiteBallDesign 3. It should then assert that WhiteBallDummy's MeshRenderer material is named "WhiteBall_3". That is the highest index, so the test pins down the design that used to be out of range.